On the first level, nothing shows the player that the front door has opened for the night, so the way out of the house into the forest goes unnoticed. The camera should fly to the front door as it opens, showing the exit from home.

In this part of House, the code handles the start of a night. After the earlier blocks, it moves straight on to the vacation-mode and Midera first-phrase logic, and on level 1 nothing draws attention to the main door. The door room is Rooms[HouseBuilder.adw]. I want a phrase-with-zoom time event so the camera travels there while the "main_door_opened" phrase plays. I'll use TimeEvent.Start with PHRASE_ZOOM and sideTimerEvent, the same way the other events in this block are started, instead of adding a separate camera call. The target is the room's WorldPositionX, a height built from the unclearly named field ࣆ times 2.5 plus GameCamera.FocusOffsetY, and GameCamera.StartPosZ as Z.

I limit it to level == 1 so later nights don't replay it. The Midera check already excludes level 1, so the two shouldn't overlap. The test should start at level 1, wait for the door room's Keys to reach 1, walk to the door, keep pushing left until the game leaves the HOUSE state, and then check that it reaches FOREST.